The graphics-module core has been revised. Its data-type enum values are renamed, and its helper methods no longer take module parameters, inputs or command-buffer data by `ref`. The transparency-sorting module for cluster instancing still uses the old names and `ref` call forms, so it no longer builds against the core.

It should build again and behave as before. Its declared input and output types must still line up with the render module that consumes its sorted output, or the graph won't link them.

This module takes two inputs: an integer culling-results index in slot 0 and an optional command buffer in slot 1. It fetches the command buffer and reads the index. When the index is -1 it returns true early. Otherwise it picks the pass array and gets the instance video buffer from the streamer. If a sortable decal material is found, it runs `ClusterInstancingTransparencySorting.Execute` and outputs the resulting buffer as a managed object. If nothing was sorted, and on the bypass path, it writes an empty managed-reference output. Every helper call passes `moduleParams`, `inputs[n]` or the command-buffer data by `ref`. The types are declared as `GraphicsDataType.Int32` and `GraphicsDataType.ManagedReference`.

The need comes from the core. `GetCommandBuffer`, `GetData<T>`, `CreateData`, `CommandBufferDataPool.GetCommandBuffer` and `ClusterInstanceStreamerCPU.GetUnityVideoBuffer` now take their arguments without `ref`. Passing by `ref` there is now a compile error. The enum now names the integer type `SignedInteger` and the managed/handle kind `Custom`.

I could keep local `ref` wrappers or alias the old names somewhere. The sibling modules are being moved straight onto the new forms, though: the render module that reads this output, the water culling module and the ray marcher. Mixing styles would only leave stale patterns behind. So I'll drop `ref` on every argument that is only read.

One `ref` stays: `ClusterInstancing.sortTransparency` passed to `Execute`. That is mutable sorting state, not a read-only input. I still need to confirm that only the third parameter, `sortTransparencyInputData`, changed to by-value in `Execute`'s signature. The `ref readonly` binding of `ClusterInstancing.component` is unrelated and stays as it is.

The type declarations matter more than the call forms. The downstream render module now declares its sorted-clusters input as `Custom`. The output type I declare, the empty output written on bypass, and the empty output written when `final` is null must all be `Custom`. If any one lagged behind, graph validation would probably reject the link, or a consumer would see a type mismatch only on frames where nothing was sorted.

The culling input has to become `SignedInteger` to match what the culling producer emits. I should check that the producer was updated the same way. The -1 early-return path writes no output, so it needs no type change. The `final` non-null path goes through `CreateData`, which should yield the same `Custom` type.

A test should build a small graph where this module feeds the render module and check that the output-to-input link validates. It should then drive three paths: bypass, a run where no material is sorted, and a run that sorts. The first two should produce an output of type `Custom` that the consumer treats as absent; the render module returns false when it reads a null buffer. The third should deliver the sorted `GraphicsBuffer` through `GetManagedData<GraphicsBuffer>`. A case with culling index -1 should return true without running the sort.